The detail screen for an apport (FUniDetFHApportViewModel) no longer builds against the current EvbeRel framework. The framework has renamed its detail-action modes, resource types, popup types and sizes, and its main window class. This file still uses the old names, and other frames in the project are being moved over at the same time. The apport detail screen needs to compile again and behave as before. View, create and edit modes should keep the same read-only and editable fields. Cancel and validate should still return to the parent frame. Missing-file and error warnings should still appear as small modal popups.

Right now this view model keys all of its behaviour off the old `EvbeRel.ENUMS.DetailActions` members `View`, `Create` and `Edit`. The default `Action` is `View`. The constructor builds a fresh `FHApport` stamped with `DateTime.Now` when the action is `Create`. A block of assignments sets `IsNotReadOnly` on the search bar, the optional and mandatory activity files, and the four multi-search bars for trailer and container. Each one is set to `!(Action == View)`. `CreationDonneesModifiables` passes `Action == View` or `Action == Edit` as the flag for each `EditItemT` and for the site search bar. `ValidationApport` takes its creation path when the action is `Create`.

The cause is outside this file. The shared framework now exposes these modes as `Consulter`, `Ajouter` and `Modifier`. The primary-button resource type is now `TypeRessource.PRessource`. The window that swaps frames is `RALVALINWindow` instead of `AMKWindow`. Popups now use `PopupType.Avertissement` and `PopupSize.Little` in place of `OkCancel` and `Small`. The neighbouring frames being updated alongside this one use exactly that vocabulary. The delivery-note list opens `FUniDetV_BL` with `DetailActions.Modifier`, `Consulter` and `Ajouter` through `RALVALINWindow.changePFrame`. Other screens swap `PopupType.OKCancel` with `SmallHigh` for `Avertissement` with `Little`. So this file has to follow the same renaming or the project will not build.

I'm treating this as a strict one-to-one rename and not a redesign. `View` becomes `Consulter`, `Create` becomes `Ajouter` and `Edit` becomes `Modifier`, and every comparison keeps its operator and its negation. I could centralise the read-only check in one helper property, since the same `!(Action == …)` expression repeats across seven assignments. That would be a behavioural refactor mixed into a framework migration, though, and it would make this file diverge from how the sibling frames are being handled. I'll keep each expression where it is and change only the identifier. For the cancel and validate commands, only the window class changes. `ValiderPesee` still calls `changePFrame(this.Parent, true)` only when `ValidationApport()` returns true.

The popups need a closer look than the rest. Both `ShowModal` calls in the failure branch of validation pass `false` as the second argument and discard the return value. So swapping `OkCancel` for `Avertissement` can't break any check on a result. That differs from other frames, which now compare the result against `PopupState.Oui`. The two messages themselves, `FichierManquant` and `Erreurs` joined with ", ", stay as they are. `PopupSize.Small` maps to `Little`, matching the other small popups being converted.

Beyond these lines, the matching view for this view model probably binds to `BPAjout`. Changing its resource type to `TypeRessource.PRessource` should still give it a `PRessourceViewModel`, but the binding is worth a quick check. The branch in `ValidationApport` that runs before the `Ajouter` case calls `changeElement` with `lstsite`. Its condition still needs a look, in case it also names an old `DetailActions` member. Any caller that constructs `FUniDetFHApportViewModel` has to pass the new enum members too. The compiler will flag all of these, so a clean build is the first gate.

For verification, I want the project to compile with no reference to `AMKWindow` or the old enum names left in this file. Opening an apport in consult mode must leave every activity-file search bar read-only. Opening it in edit mode must make `Numero`, `DateHeure` and the site search bar editable. Add mode must produce a new `FHApport` with the current date and time and go through the creation path on validation. A validation that fails for a missing mandatory file must show the small warning popup. Cancel must return to the parent frame.